The zoom dialog's OK button is meant to accept only numeric values for the checked zoom mode, but nothing reads and checks those boxes yet. Typing in a rectangle, or a centre and percentage, should fill the values the zoom tool keeps. Bad input should keep the dialog open.

Button1_Click in the Zoom form already relies on IsValide and keeps the dialog open without a result while it returns False. But the check that reads the boxes is missing, so nothing fills BoundsZoom, PtZoom or mPct. The zoom tool's SetProprietes reads those fields after OK, so they must be set by then. I'll add a private function. For Coordonnees it reads X, Y, W and H into BoundsZoom. For Centre_XY it reads CentreX, CentreY and PctXY into PtZoom and mPct, and for Centre_LL it reads CentreLong, CentreLat and PctLL. Selection mode reads nothing and passes.

I convert with CSng and CInt, which follow the current culture. I prefer that to the Replace(".", ",") trick used in the page-layout tool, because that trick assumes a comma decimal separator. A blank or non-numeric box raises InvalidCastException, which I catch and turn into False. Tests should cover each mode filling its fields from valid text, and a non-number or empty box returning False. Selection mode should always pass.